When a blob lookup by key finds no row, or reading the length fails, the constructor throws, but the open data reader and command it created are left behind undisposed. No caller ever receives the object, so nothing can close them. These resources should be released whenever construction fails.

Right now the constructor adds the key parameter to _cmd, calls ExecuteReader with SequentialAccess, calls _reader.Read() and ignores its result, then calls GetBytes with a null buffer to get the total length, which it casts to int for Size. When no row matches, Read returns false and GetBytes throws. An exception from Read itself escapes in the same way. In every such case the constructor fails, so no caller gets a reference and no caller can call Dispose. The reader, and probably the command's connection usage, stay open until finalization.

I wrap Read and the size call in a try/catch that calls the class's own Dispose and then rethrows. That way the original exception is kept. I could check Read's result and throw a clearer exception instead. That would not cover a GetBytes failure such as an oversized or DBNull value, though, so catching everything covers all the cases.

Dispose needs a look to confirm it tolerates a partially initialized state. It is probably virtual, so an override that runs here would see a partly built object.

A test should look up a missing key and assert two things: the exception still surfaces, and the reader and command end up disposed.